The MCP integration no longer compiles against the ModelContextProtocol SDK version we now reference. Several calls stop resolving: listing tools, listing resources and reading a resource from the forwarded client. The name Resource is also ambiguous between the SDK's protocol type and OpenTap's own type. The forwarding session needs to build again and keep its current behaviour: it forwards tool and resource listings, forwards resource reads, and recovers when the launched process goes away. Callers should be able to construct a session without supplying a launcher when they attach to an existing connection.

ForwardedMcpSession is a primary-constructor class. It takes a launch delegate, an optional attached connection, a connect delegate, a lifetime token and an optional list of protocol resources. It caches tools and resources and refreshes them from the forwarded client. It calls ListToolsAsync(null, ct) and ListResourcesAsync(ct), and it forwards ReadResourceAsync(uri, token). The new SDK has changed these overloads so that the cancellation token is no longer in the same positional slot. The safe fix is to pass it as the named argument cancellationToken: in all three places. That does not depend on parameter order, and McpServer needs the same treatment for its ListResourcesAsync and ReadResourceAsync calls.

The bare Resource identifier is a problem wherever ModelContextProtocol.Protocol and OpenTap are both imported. McpServer itself derives from OpenTap's Resource, so the clash is real. Fully qualifying every use would be noisy. A using alias, McpResource for ModelContextProtocol.Protocol.Resource, keeps the field, the parameter and the list types readable. I apply the same alias in McpStartAction and McpResourceSet so the codebase names it one way everywhere. Other SDK changes come along with this. McpException becomes McpProtocolException for error codes such as InvalidParams and ResourceNotFound. Blob content is now bytes, and image data is a memory span, so those conversions in the other files need updating too.

I am also making the launch delegate nullable. A session created around an attached connection probably has nothing to launch. I still need to check that every place that invokes launch handles null, for example when an attached connection is gone and there is no way to relaunch. The call sites in McpStartAction currently use argument names connectSession and cancellationToken, which do not match the constructor's connect and lifetime. Those need to become connect:, lifetime: and an explicit attached: null. Tests should pin three things: tool and resource listings are refreshed from a live client, an empty resource list is returned when the server advertises no resources capability, and reads reach the client with the caller's token still honoured.